The gauge-label code in the HUD picks its number format with a conditional on the rpm flag, but both branches give the same "F1" string. Readers expect an rpm-specific format that does not exist. The conditional should go, so the code says what it does, with identical output.

In the dial drawing routine of DORVOLIAHud, each tick label is drawn with unit.ToString and a format of rpm ? "F1" : "F1". Both branches are the same, so the ternary does nothing. It suggests that rpm gauges are meant to be formatted differently, which is false. The comment above it says a 9000 rpm scale should read 0.0, 1.5 and so on up to 9.0. "F1" already gives that, because unit is divided by 1000 when rpm is set. I could make the rpm branch use a different format, but nothing calls for that, and the stated labels match "F1". So I am passing "F1" directly.

The rpm flag is still used in the unit calculation, so nothing else depends on this change. Output stays byte-for-byte the same. A test, if any, should check that a 9000 max rpm dial labels 1.5 and 9.0, and that a non-rpm dial still shows one decimal.